In the mini-game tests, the helper that drops coins for a coin group stalls. After enough coin drops, the starter pack's dialog can open at a check and sit over the machine. The helper should close that dialog the way a player would, so the drops go through and the test stays reliable.

Right now the helper returns an existing coin of the group if there is one. Otherwise it waits until `CoinDropLimiter` reports six indicators available, then touches the drop six times, routes coins of other non-Basic groups into the gutter detector and five Basic coins into the collection detector. It does nothing about dialogs. Once the player is past the starter pack's coin drops, its dialog can open at a check and cover the drop. The touches then miss, and probably no coin of the group ever lands. The fix is to check `DialogManager` for an open "StarterPack" dialog just before touching and close it if it is there.

The closing routine, with its wait before the miss-out button takes taps, currently lives privately in `ShopVideosAndRemindersTests`. I am moving it to `Play` as `close_pack_dialog` so this test, the feature test and the shop tests all share one version. The check is conditional because the dialog may not open on a given pass.